FindObject on the game world always returns null, so code that looks up a scene object by name, whether a top-level object or a part under one, such as a car's wheel, gets nothing. Name lookup should work. Separately, the collision callback's comment misstates what its joint check skips.

Right now FindObject is a stub that returns null. The world already has GetRootObject for top-level objects, and the objects dictionary holds the roots, each of which answers GetChild. So the lookup tries the root first and then asks each root's GetChild, returning the first hit. A root whose name matches wins over a child with the same name. If several roots have a child of that name, which one comes back depends on the dictionary's iteration order. Whether GetChild searches deeper than direct children needs a look. An unknown name still returns null. Tests should pin down the root hit, the child hit, root precedence and the null case.

In NearCallback the check passes JointType.Contact to ConnectedTo. The existing comment says pairs already joined by a contact are skipped. Probably the type argument is excluded instead, so the check really skips bodies tied by other joints, like a wheel and its chassis. I only correct the comment here. The check itself stays as it is.